A mail courier record today holds only receipt and drop state. It does not say which stored message it delivers, who sent it, who it goes to, what MIME content it carries, or why it was sent. Couriers need to carry all of this so that delivery can happen per recipient domain and the stored message can be marked sent afterwards.

TorroZoMailMessageCourier currently holds ReceivedOnUtc and IsDropped on top of BaseEntity. That is enough for quarantine bookkeeping but not for delivery. The new extension that builds couriers from a MimeMessage groups recipients by domain and sets SearchIndexId, OriginalSender, Recipients, OriginalMessage, Purpose, CreatedOnUtc and Status. So the courier needs those fields. It also needs a link back to the stored message, TorroZoMessageId, and a RequireMarkAsSentIfSuccessful flag so the deliverer knows whether to mark that message sent once delivery succeeds.

Recipients defaults to an empty list so a new courier does not start with null. OriginalMessage holds the raw bytes as sent, and the summary notes that the queued copy leaves them out. The queueing side probably needs a look to confirm it strips them. A test should build couriers for recipients spread over mixed-case domains and check one courier per lowercased domain, each with its own search index id, the given purpose, and the raw message bytes.